The file tests talk to Codex by spelling out the full `codex.rpc` envelope every time: a method name plus an `@params` object, even when there are no parameters. Starting a thread takes a long chain of property lookups to reach its id. The instructions helper makes a second call, `thread/read`, only to learn the rollout path. This noise buries what each test checks and makes new tests tedious to write. The tests should read as plain RPC calls and plain thread creation, keeping exactly the same assertions about attachments and guidance instructions.

Every Codex interaction in these tests goes through `agent.Call("codex.rpc", new { method = ..., @params = ... })`. The attachments test starts a thread and digs out `thread.id` by hand, then wraps its `turn/start` and `thread/items/list` payloads in that envelope. The nested anonymous object makes the attachment array hard to read. The `Instructions` helper is worse. It starts a thread, calls `thread/read` with that id just to get `thread.path`, opens the rollout file, and pulls `payload.instructions` from the first line.

I want two small conveniences on the agent handle. `Rpc(method, params)` builds the envelope, and `params` can be left out when there are none. `NewThread()` starts a thread and returns its id. Whether these already exist on the test agent type, or have to be added with this, still needs a look. `Rpc` has to keep the same return shape as `Call` so that `GetProperty("data")` and similar lookups keep working. For `Instructions`, I'll read the path straight from the `thread/start` response instead of making the extra `thread/read` round trip. That relies on `thread/start` returning `thread.path`, which I should confirm before dropping the read. I'll also leave a short comment saying that the rollout's first line holds the session instructions as Codex received them, because that is the non-obvious part.

Nothing about the behaviour under test changes. The attachments test must still assert the `["text", "text", "localImage", "text"]` content sequence and the SHA-256-derived image id. The guidance test must still see the French guidance show up in, or drop out of, fresh threads' instructions. The other `codex.rpc` call sites in this file, and probably in sibling test files, are candidates for the same cleanup. The `guidance.save` call stays on `Call`, since it is not a Codex RPC.